In the products list (frmProductos), moving with the Up or Down arrow keys highlights the new row but leaves the previous row highlighted too. Several rows end up selected. Arrow navigation should move a single selection, so only the current row is highlighted and acted on.

The key handler reads `act` from `dgvProductos.SelectedRows(0).Index`. On Down, when `act + 1` is below the row count, it sets `Rows(act + 1).Selected = True`, scrolls there and marks the key handled. Up does the same for `act - 1` when `act > 0`. Nothing deselects the old row. If the grid allows more than one selected row, each press probably adds to the selection instead of moving it. Then `SelectedRows(0)` is no longer clearly the row the user just reached, and later actions may see several rows.

I'll call `dgvProductos.ClearSelection()` just before selecting the new row. Because `act` is already read before the clear, the target index stays valid. Where the next index is read from `SelectedRows` itself, it has to be saved before clearing, because clearing empties that collection. The bounds checks, scrolling and `e.Handled` stay as they are. Other forms (clients, ticket, viewer, selectors) use the same arrow-key pattern and need the same fix. A test should press Down and then Up several times and check that exactly one row is selected, at the expected index, including at the first and last rows.